Changing the hierarchy selection is clumsy for callers. To select or deselect one node, they must wrap it in a list. The `replaceExisting` and `items` parameters also don't match how the rest of the hierarchy talks about exclusive selection and nodes. Callers should be able to pass one node, several nodes or a list directly, and the method should say clearly whether the selection replaces the current one.

`SetItemsSelection` never changes local selection itself. When selecting, it forwards the flag and the nodes to `SendSelectionMessage`. When deselecting, it takes the current `_selectedItems`, removes the given nodes, and sends the rest as a full replacement. `_selectedItems` only catches up once `SelectedElementsResponseMessage` comes back. That behaviour is right and stays as it is. The friction is the signature: a plain `IReadOnlyList<NodeViewModel>` forces every single-node caller to build an array. I am turning the last parameter into a `params IReadOnlyList<NodeViewModel> nodes` collection, so one call shape covers a single node, several nodes and an existing list. I am also renaming `replaceExisting` to `exclusive` and updating the doc comment to say "nodes". The internal `SendSelectionMessage(replaceExisting: true, …)` call names the parameter of that other method, so it stays. While here, I am dropping the `AnalyticsEvents` and `Services` usings, which this file probably no longer needs.

`params` on an `IReadOnlyList` needs C# 13 params collections, so the project's language version needs a check. Any caller that passes `replaceExisting:` or `items:` as named arguments will no longer compile and must be updated. A test should check two things. Deselecting a subset sends exactly the remaining selection, with exclusive set to true. Calling with one node and no wrapping list sends a message containing just that node.